In daily reports, averages computed by days come out far too small. Every hourly value is divided by the number of days in the month, not by the single day the report covers. Daily averages should reflect one day, and monthly averages should keep dividing by the month's length.

Right now the non-total branch picks a divisor. With AverageMode.ByDataPoints it uses counterRecordCount[hour], and otherwise it uses GetDaysInMonth(). The existing comment admits that daily mode also lands here. So a daily report averaged by days divides one day's counter[hour] by something like 30 or 31, and the hourly figures shrink to a fraction of their real size. The fix is to make the by-days divisor depend on the report mode: 1 when mode is ReportMode.Daily, and the month length otherwise. The by-data-points path stays as it is.

I'm keeping this as an inline choice at the divisor rather than splitting daily mode into its own branch. Only the divisor differs, and the formatting into currentStr is shared. I'll also rewrite the comment so it describes the new rule. A test should cover a daily report by days, where the average equals the raw hourly value, and a monthly report, where it is still divided by the days in the month. Whether any other report modes reach this branch still needs a look.